When a new logon arrives, it is ranked against every open session, whether remote or interactive. Yet the limit it is checked against belongs to only one of those kinds. Sessions of the other kind wrongly use up slots, so users can be refused while under their limit. Ranking should count only sessions of the same kind.

For a logon that is not yet a known session and has no denied-log entry, the code collects SessionStart times from every entry in oSessionList. It adds the new LogonTime, sorts, and takes the first oRequestLimit. The new logon is allowed only if it lands inside that window. But oRequestLimit is the limit for the logon's own kind, remote or interactive. Mixing in sessions of the other kind pushes the new logon out of the window too early. Example: someone with one interactive session and a remote limit of 1 would be refused a first remote logon.

The smallest fix is to filter the loop to sessions where IsRemote equals activeUser.IsRemote. Filtering oSessionList itself is the wrong fix, because the "already known session" check above it should still see every session. The duplicate-key hazard on Dictionary.Add stays as it is. I should check that IsRemote is set the same way on both types. A test should pin down that a logon of one kind is allowed when only sessions of the other kind fill the count.